On an account's row, the Done button for renaming does not update when the typed name becomes invalid or valid again. If someone types a name that is too long, the field shows the validator's message, but Done keeps whatever enabled state it had before. Done should be disabled while the name has an error and enabled again as soon as the name is valid.

The constructor creates UpdateAccountNameCommand with a can-execute predicate: the edit service must be ready and Errors[nameof(AccountName)] must be empty. UpdateAccountNameAsync checks both again when it runs. Nothing tells the command when the validation errors change, so the button bound to it keeps a stale enabled state. Validation updates Errors and raises ErrorsChanged, but no one listens for it here. The simplest fix is to subscribe UpdateAccountNameCommand.RaiseCanExecuteChanged to ErrorsChanged. This is better than raising the event by hand in the AccountName setter, because it also covers errors set or cleared by any other path. The subscription must be undone in Dispose so the view model does not stay subscribed after it is disposed. Service readiness probably already re-raises through its own handler, but that is worth a look.

A test on the account's row should set a name of 210 characters. The field should then show "Account name should contain less than 200 characters." and the rename button should be disabled. After a valid name such as "Savings" is typed, the button should become enabled again and the rename should go through. Typing a name should also wait for Done to become enabled before tapping it.